The two places that size the capsule collider on a role's current model are harder to read than they need to be. Each sets center, radius and height to the raw role values, then goes back and divides them by the root scale. I want each property set once, directly to its final scaled value. The resulting collider must stay exactly the same, and the two copies should be easy to keep in step.

Both blocks work the same way today. If currRoleModel has no CapsuleCollider they add one. Then they assign center as (0, mRole.CollideCenterY, 0) and set radius to mRole.CollideRadius and height to mRole.CollideHeight. After that they divide height and radius by role.Scale in place and rebuild center with its y divided by role.Scale. The x and z of that center are the 0 that was just written. So the collider passes through an unscaled state for no reason, and a reader has to follow two rounds of assignment to see the final numbers. I will compute each value once: center as (0, CollideCenterY / Scale, 0), radius as CollideRadius / Scale, and height as CollideHeight / Scale. Each gets a single division, as before, so the values should come out identical.

The comment says Start does the same sizing. A shared helper across all three sites is tempting, but that means touching Start as well. Here I only want to simplify the two blocks in place and keep the comment. I'll leave the mix of mRole for the sizes and role for the scale exactly as it is. A Scale of zero behaves as it did before, since nothing guards it either way. The enabled handling after each block is untouched: ColliderEnabled in the first, and the MainActor check in the second. A test should check that after a model change the collider's center, radius and height equal the role values divided by Scale, with zero x and z, and that the enabled state is unchanged.